The summary text for the tag and surname filters uses a flag called `first` in three loops, but it means the opposite of its name: it is false before the label is written and true afterwards. A comment had to explain the mismatch. Rename the flag to say what it tracks and drop the apologetic comment, so the code is clear without it. The output must not change.

The summary builder has three loops, over IncludeTags, ExcludeTags and Surname. Each one starts with a local boolean named `first` set to false. When the flag is false, the loop appends the label ("Included Tags:", "Excluded Tags:" or "Surname:"). Otherwise it appends ", ". It then sets the flag to true and appends the item. So the flag records whether the label has already been written. The name says it marks the first item, and the comment above the IncludeTags loop admits this. I will rename the flag to `labelWritten` in all three loops and shorten the comment to state what the flag now means.

I could flip the meaning and keep `first` starting at true, or replace each loop with string.Join. Both would also work. A rename touches the least code and keeps the append order, and the appends have no separator between sections, as the existing example "Included Tags:xExcluded Tags:y" shows. Behaviour must stay byte-for-byte the same. A test should check that with one and several items per list, that empty lists add nothing, and that sections are concatenated directly.